When the adb command never gets the expected reply after its ten retries, the tool carries on as if it passed and never logs "Send command overtime". Both adb send routines need to report the timeout, fail, and close the process.

Both routines resend the adb command in a do/while loop guarded by ++sendtime < 10, logging each return and sleeping 1500 ms between tries. After the loop they test sendtime >= 19. The counter can only run up to 10 when the retries are used up, so that branch never runs. The "Send command overtime" error and p.Close() are dead code, and a phone that never answers correctly falls through to the code that follows, probably treated as a pass.

The smallest fix is to make the check match the loop bound, sendtime >= 10, in both places. On a successful early exit the counter is probably still below 10, because the increment only happens in the while condition, so even a success on the tenth try should not read as a timeout. I would rather not change the retry count or the sleep. A test should cover an adb phone whose reply never matches and check that the overtime error is logged and the run fails. The new WCN test should still see "Send command pass. return = user".